In a single-pipe heating network, every radiator's emission efficiency (eta_L) uses the single-pipe curve. A radiator where the single-pipe circuit has been renewed should get the normal radiator curve. Only a single-pipe network that is not renewed should take the worse single-pipe value, so efficiencies are not understated.

Right now, when computing lEta_L1 for a P5HeatEmissionWaterRadiator, the code looks only at whether the distribution's enNetworkType is HdNetworkType.SinglePipeSystem. If it is, it calls Get_eta_L1_Radiator_SinglePipeSystems with the temperature rise. Otherwise it calls Get_eta_L1_Radiator. The radiator already has a bSinglePipeIsNotRenewed flag, but the code never reads it, so a renewed single-pipe system is penalised all the same. The fix is to add that flag to the same condition. The single-pipe curve then applies only when there is a distribution, it is single-pipe, and the radiator says it is not renewed. A null distribution still falls back to the ordinary curve. The averaging with eta_L2 stays as it is.

A test should build the sample, set bSinglePipeIsNotRenewed on the "Heating_RadiatorType" radiator, run the calculation, and compare feta_L. The test's summary comment says the sample's radiators use a two-pipe curve, yet it expects Eta_L(false) > Eta_L(true). That only holds if the sample's distribution really is single-pipe. I need to check the sample's network type, or set it in the test.